The post-install ACL tool gives every authenticated user full control over the application's startup folder, even though users only need to read it. It also applies an Everyone-wide permission to the user's documents data folder on top of the current-user permission. Both grant more access than needed. Separately, the empty CommonConfig.setting and Master.xml files it creates stay open after creation. The goal: read-only access on the program folder, full control kept on data folders, current-user only on documents, and no lingering open handles.

SetACL runs cacls on a path with "/T /E /G "Authenticated Users":F", so every folder passed to it, including Application.StartupPath, ends up with full control for all authenticated users. That is right for the config and data folders (ctmp_, dfol_, efol_, mfol_ and so on), which users must write to. It is wrong for the install folder, which only needs to be readable. For the documents folder dp_, the code calls SetACLCurrentUser and then SetACLEveryOne, so the second call widens what the first sets up.

I want one ACL routine, not a second near-copy of SetACL. I give SetACL an optional right parameter that defaults to "F" and goes into the cacls argument string. Every existing caller stays the same, and only the startup path passes "R". The /E flag still edits the existing ACL instead of replacing it, so this call only adds a read grant. It does not take away rights that an earlier run or the installer already gave, and existing installs may need that cleaned up separately. For dp_ I drop the SetACLEveryOne call so only the current user is granted access. Other callers of SetACLEveryOne, if there are any, still need a look.

FileInfo.Create returns a FileStream, and the code throws it away, so the handle stays open until finalization. That can keep the file locked while cacls later walks ctmp_ with /T. Calling Close on the returned stream fixes that for CommonConfig.setting and Master.xml. The other files created the same way, such as MynumberConfig.setting, should probably be checked for the same pattern. To test this, run the tool, then check with icacls that Authenticated Users have R on the startup folder and F on the data folders. Also confirm the documents folder has no Everyone entry from this run, and that the created files can be opened for writing right away.